When this view receives a list of NecesidadesLinea, it runs the needs calculation once for every line instead of once for the full list. The result is repeated runs on partial lists. Each line should be added first, and the calculation should run a single time over the complete list, and not at all when the list is empty.

Right now, when filtro.objetoGenerico is a List<NecesidadesLinea>, the loop sets the article code and quantity for each line and calls btnAñadirArticuloFichaALista_Click. It then checks rbNecesidadesListaArticulosFichaTecnica and calls btnSiguiente_Click, all inside the loop. So the calculation starts after every line, each time against a list that is still growing. The comment even says it runs once per line. btnSiguiente_Click chooses its mode from whichever radio button is checked, so the list-mode radio must still be checked before the call.

I'll move the btnSiguiente_Click call out of the loop and guard it with Count > 0. That way an empty list doesn't start a calculation with nothing in it. Leaving the radio assignment inside the loop keeps it set whenever at least one line exists, which is exactly when the call happens. I'll also update the comment. A test should check that N lines produce N additions and one calculation, and that zero lines produce none.